When a prescriber sends a notification, the executor identifier in the administrative information is sent with the SSIN identifier type, but the executor is a pharmacy identified by its NIHII number. The request should describe the executor with the pharmacy NIHII type, so the recipe service can interpret the executor correctly and accept the notification.

In the send-notification path, the code seals `sendNotificationParam` with the first recipe ETK. It then builds a `SendNotificationAdministrativeInformationType` and sets two identifiers through `recipeClient.createIdentifierType`. Both currently use `IdentifierTypes.SSIN`. That fits the patient, whose `patientId` is an SSIN. It does not fit `executorId`, which here is probably the pharmacy's NIHII number. So the executor is sent with the wrong type label, and the service would probably reject the request or misread it.

The fix is to pass the name of `KgssIdentifierType.NIHII_PHARMACY` for the executor, keeping the same `((java.lang.Enum) ...).name()` form used elsewhere in this file. The patient identifier stays SSIN. I reuse the existing enum constant rather than hard-coding a string, so the value follows whatever that enum defines. I still need to confirm that the name string it produces is what the recipe schema expects for a pharmacy executor. I also need to check whether other places that build executor identifiers have the same mistake. A test should capture the request and assert that the executor identifier type is NIHII_PHARMACY while the patient identifier type stays SSIN.